The transport code carries misspelled identifiers: "heatbeat" and "heatBeat" where "heartbeat" is meant, "traspParas", and "SendAHearBeat". They make the heartbeat and bootstrap code harder to read and search. Fix the spellings without changing any runtime behaviour or wire format.

In BootstrapRequest the private field heatbeatInterval holds the interval passed to the constructor. The serialiser writes it with WriteInt, right after the service class name and before allowedMissedHeartBeats. Because the field is private, renaming it to heartbeatInterval affects only this class. The write order, the version byte and the extensions byte stay exactly as they are, so nothing on the wire changes. This is a rename only. No accessor or rename-free alias is worth adding for private state.

The same typos show up in nearby files, so I fix them together. In TransportImpl, traspParas becomes transportParas, including the comment saying it must not be null at bootstrap. In HeartBeatService, heatBeatTimer becomes heartBeatTimer and SendAHearBeat becomes SendAHeartBeat, at both call sites. I still need to search the project for other references, and probably reflection or logging strings, to make sure nothing outside these classes uses the old names. The existing bootstrap and heartbeat serialisation tests should pass unchanged. A byte-level check of the BootstrapRequest output would confirm the format holds.